The media tests carry their own private copy of the helper that sets up a P2P call between two peers: make the call, wait for the incoming-call notice, answer, and wait for both sides to connect. The call tests already have an equivalent helper. Having two copies means that a change to how a test call is set up, such as different expected event text, has to be made twice and can quietly drift. The media tests should rely on the one shared call-setup routine, with their behaviour unchanged.

Right now MediaTests has a static Call(caller, callee). It invokes makeCall with the callee's Id, Peer.Ice, true and RTCCallType.P2P. It then waits on the callee for "OnCallIncoming {caller.Id}  True P2P" (with a double space), calls answerCall on the callee, and waits for "OnCallConnected" on both peers. CallTests has its own private Call. That one starts with Ring(caller, callee), and Ring ends with the same OnCallIncoming wait. After that it answers with Peer.Ice. I still need to check that Ring's makeCall arguments and the connected-waits that follow in CallTests match the MediaTests version exactly. If they do not, the four media tests would quietly start exercising a different setup.

The simplest fix is to widen CallTests.Call from private to internal and have MediaTests call CallTests.Call. That is better than moving it into a new shared helper class, because Ring and Call already live together in CallTests and are used there. Internal visibility is enough since both classes are in the same test assembly. With the local helper gone, the using for WebRTCClient.Evritra in MediaTests is probably only needed for RTCCallType, so it can go. I should confirm nothing else in the file still needs it.

All four call sites switch over: LocalPreview_FramesAtCaptureSize, the virtual-cam I420 test, the audio test waiting on bob.AudioFrames, and the one where bob releases and alice waits for "OnIceBlocked bob". No new test is needed. The existing media tests passing unchanged against the shared helper is the check that the setup is equivalent.